The `DriveAdapter` comments claim more than the adapter does. Its summary says it tints folders dark gray and other files gold. The inline comment talks about a "row color". Neither effect happens in this class. Comments should describe only what the adapter itself does, so readers aren't misled about where the coloring happens.

`DriveAdapter` extends `BaseAdapter<File>`. On each bind it calls `holder.Update(item.Name, …)` and passes `Resource.Color.darkGray` when `item.IsDirectory()` is true, otherwise `Resource.Color.gold`. The adapter only picks a color resource id. What the row ends up looking like depends on `FileListRowViewHolder.Update`, which I still need to check. So the class summary's promise of tinting, and the inline mention of the "row color", assert behavior the adapter doesn't own.

I'll cut the summary down to "shows Drive files by name". In the inline comment I'll say the color *passed* follows each item's type. I'm keeping the note about recycled rows, because the choice is re-evaluated from `item.IsDirectory()` on every bind. I'm not moving the color choice into the holder or changing the resources, since this is a wording fix with no behavior change. Nothing new needs a test. It is enough that the project still builds, alongside the related cleanups in the activities.